The UI tests have to patch the shipped prefabs before they can use them. Today the UI root prefab has no UIRoot and no camera carrying the UI system, so the test bolts those on. The Tip prefab has no Tip or TweenAlpha components, so the test adds them too. The HUD is pieced together by hand out of bare GameObjects. As a result the tests check a setup the game never builds at boot. The prefabs as shipped should already carry these components, including a HUD board prefab with its HP bar. The tests should then load and use them unchanged.

BootUIRoot loads RootUIPrefab/uiroot_wl. If it finds no UIRoot on it, it adds one, and it adds a Camera, UICamera and UISys to the child named "Camera". Only then does it call GameAppInstaller.CreateUIRoot. The window test does the same for RootUIPrefab/Tip, adding TweenAlpha and Tip before asking the UI system to create "Tip". The HUD test goes further and builds a "Hud" object under the UISys game object. It gives it an "HpBar" child with UIProgressBar and HudEffectShow, and puts a HudUpdater on the board. Each of these patches covers the same gap: the shipped prefabs lack the components the code expects, so the tests pass against a setup the real boot path would not produce.

I want to fix the assets, not the tests. The root prefab should carry UIRoot, and its camera child should carry Camera, UICamera and UISys. Tip should carry its components. A new Hud prefab under RootUIPrefab should hold the HudUpdater, with an HP bar child that has UIProgressBar and HudEffectShow. I could keep the patch-if-missing guards as a fallback, but they would keep hiding a broken prefab. Once they are gone, a missing component fails loudly.

The HUD should also stop hanging directly off the UISys object and go under a dedicated HUD parent, which I expose as UISys.hudRoot. That field and how it is set up probably need a look in UISys and in the root prefab. The camera's orthographic settings, which the test used to set, now have to live in the prefab itself. I should check that the values the HUD positioning depends on still match what the test expects. Other callers that build HUDs by hand, if any, should probably switch to the prefab.

The tests stay the same in what they assert. CreateUIByName("Tip") parents the window under the UI system and returns the same instance on a second call. The HUD board, instantiated from its prefab under hudRoot, follows the actor 2 units above it after a frame. With the guards gone, these assertions now also confirm that the shipped prefabs are complete.